Snapshot handling on VirtualBox web guests depends on whether the snapshot tree was already read through the same guest object. On a freshly opened guest, RemoveAllSnapshots quietly does nothing, and a newly taken snapshot is recorded as a new root rather than under the machine's current snapshot. When removal does run, the progress callback appears to tell the removal to stop even when nobody canceled it. A canceled wait can also come back as something other than a cancellation. Removing all snapshots should clear the machine, and new snapshots should sit in the real tree, however the guest was opened.

Right now the web guest's RemoveAllSnapshots returns early when RootSnapshots is null, which is the case whenever GetSnapshots has never been called on this object. The non-web VirtualBox class says so outright in a comment: call GetSnapshots first, or nothing is removed. The snapshot-creation path has the same gap. It attaches the new VBoxWebSnapshot under CurrentSnapshot, and with no cache that is null, so the snapshot becomes a new root even though the machine has a current snapshot.

I want the cached tree filled on demand, not read fresh each time. In creation, if RootSnapshots is null I call GetSnapshots(false) before taking the lock. Then CurrentSnapshot reflects the machine, and a parentless snapshot only happens when the machine really has no current snapshot; I'll reword that comment to match. In RemoveAllSnapshots, in both classes, I test GetSnapshots(false) against null in place of the bare cache field, and keep the length check. Passing false keeps any existing cache.

The removal callback returns progresses[i].IsCanceled, while the shutdown path returns !IsCanceled, the convention where true means keep going. A comment there even notes the two conflict. So a removal that isn't canceled probably stops at once. I'll flip it to !IsCanceled and drop the comment about opposite conventions. In the wait loop I'll let OperationCanceledException be rethrown before the FaultException and CommunicationException handlers. Any broader handler further down still needs a look, since it could probably wrap the cancel otherwise.

The test should open a guest without reading its tree and take a snapshot. It should check that the tree's single root is still "Clean install" and that the new snapshot is the only child under the current snapshot, two levels down. Then a second guest object for the same machine, which has never read the tree, calls RemoveAllSnapshots. The first guest's GetSnapshots(true) must then come back empty. That covers the lazy load, the callback direction, and the removal reaching the machine itself.